Our shared base activity has two ways of delivering activity results: a request-code callback registry, and a separate path that holds a Fragment per request code and forwards the result to that fragment's OnActivityResult. The fragment path duplicates the callback mechanism and relies on an AndroidX API that is deprecated. Results should flow only through the callback mechanism, or through subclasses that override OnActivityResult themselves.

Right now StartActivityFromFragment stores the fragment in _fragmentRequests under the request code and starts the activity. OnActivityResult calls base, then checks _resultCallbacks first. If no callback matches, it looks in _fragmentRequests and calls fragment.OnActivityResult with the result code cast to int. That dictionary keeps a strong reference to a Fragment instance. After a configuration change the fragment is recreated, so the result probably lands on a detached, stale instance. Nothing puts the dictionary back after the process is recreated either. I could patch this with weak references or fragment tags, but the callback registry already does the same job. Screens that need results, such as SnippetActivity with its billing handling, override OnActivityResult and call base first. So I am deleting the fragment path, not repairing it.

I need to find every caller of StartActivityFromFragment and move it onto the callback-based start method. The AndroidX.Fragment.App using then becomes dead, so it goes too. After this, a request code with no registered callback just falls through after base.OnActivityResult. Tests should check three things: a registered callback runs exactly once and is then removed, an unknown request code is ignored without throwing, and subclass overrides still see every result.